The Property ID class has leftovers that stand out from the cleanup going on across the DataAccess entity classes. One doc comment is indented wrong. The null check on the dynamic property definition setter passes an odd default(...) argument where the other call sites pass a plain 0. This should be tidied so the code reads the same everywhere, and behaviour should stay as it is.

The setter for the dynamic property definition calls SpcfParamValidator.CheckIsNotNull with default(SpcfThrownByLocationEnum) as the third argument, followed by 0 and SpcfArchitectureModuleEnum.DataAccess.Id. Nearby calls in the same subsystem pass 0, 0 and DataAccess.Id, and they are being simplified to drop their casts. So I'll write 0 here to match. This assumes that a literal 0 binds to the same overload and means the same thing as the default value. That seems probable, given the other callers, but I should confirm the parameter type of that overload before I rely on it. I'm not touching the rule that the value is set only once: null is still rejected, and an equal value is still accepted.

The constructor's doc comment is also indented one space less than the code around it, so I'll line it up. Nothing else needs to change. A test should check that assigning null still throws from the validator. It should also check that assigning an equal definition a second time is accepted, and that assigning a different one still throws.